The rounded text box leaks graphics resources. Its rounded region is rebuilt on every paint and every resize, and each rebuild leaves the shape path and the previous region undisposed. In a long-running form that repaints often, GDI+ objects pile up. The control should keep the same rounded outline without that growth.

Today the constructor, the paint handler and OnSizeChanged each build a GraphicsPath with RoundRect and wrap it in a new Region assigned to this.Region. None of them dispose the path, and the paint and resize handlers never dispose the region they replace. Because the paint handler rebuilds the region on every paint, each repaint leaves a path and an old region waiting for the finalizer. That is the leak. I'll wrap each path in a using block, since the Region copies the path and doesn't need it afterwards. In the paint and resize handlers I'll keep a reference to the current region, assign the new one, and only then dispose the old one. That way the control never holds a disposed region.

The null check covers the case where no region is set yet. In the constructor the region is probably still null, so only the path needs disposing there. I still need to check what the existing Dispose override does with the final region. A test should paint and resize the control many times and confirm the GDI object count stays flat while the clipped shape still follows the size.